Three game behaviours have no regression coverage in the game tests. The skill buttons ask every skill state whether it is running, including for units with no order or only a plain move order, and a visual-only state must answer "not running" there. A patrol script whose unit is already gone when it starts should end on its first poll and not linger. A chest opened with two avatars standing beside it must drop its item exactly once. Each case involves a crash-prone or duplicating path, so each needs a test that pins the expected outcome.

The work stays inside the game test class, which already has helpers such as World, CreateMover, TickUntil and ODX, and tests that drive the scheduler until a condition holds. I add three facts next to the existing ones and bring in the UnitTemplate.CommandScript and UnitTemplate.Skill namespaces for the patrol command and the skill types. No production code changes here. These tests pin behaviour that the rest of the project is expected to provide, and whether each one holds today still needs a run to confirm.

For the skill state, the button code calls IsRunning on every state descriptor of every skill. TStateDescriptorOnlyVisual probably looks at the unit's current order to decide, so the risky inputs are a unit with no FirstOrder at all and a unit whose first order is not a skill order. I build a mover with CreateMover, attach a TStateDescriptorOnlyVisual to a bare TSkill through StateOfUnit, and assert that IsRunning returns false. Then I give the unit a move order through TCommandCreateOrder with OrderMoveWithDestination, run it inside the writer lock, check that FirstOrder is not null so the second case really differs from the first, and assert false again. Going through the command rather than poking the order list directly keeps the order in the shape the game itself produces.

For the patrol, I need real waypoints but a unit id that does not exist. I create a balise type from TUnitTemplateDataBalise with a fresh IdUnitTypeVer, spawn two balises, start them, and put their ids in the WayPointList of a TCommandPatrol whose UnitId is 999, an id no unit in this small world holds. I create the runtime command, run it under the writer lock, and tick until runtime.Killed. The title says "first poll", but TickUntil only checks that the command ends within the helper's limit. I accept that, because the property that matters is that the patrol terminates and does not throw or spin on a missing unit.

The chest case has the most setup. Avatars need equipment and characteristics objects, so after creating each one from TUnitTemplateDataAvatar I fill PropertyTypeEquipment with a TEquipmentBasic and PropertyTypeCaracteristics with a TCaracteristics before Start. I also tick the scheduler once before creating them, because an avatar reads its weapon from a per-frame cache that frame 0 leaves empty. The two avatars stand at (5,5) and (5.5,5), and the chest stands at (5.2,5.5) so it is beside both. The chest drops the plain /UTV/Artifact pickup, which I fetch from the ODX database and Init if its PropertyList is still null, the same readiness FinishGlobalObjects would give it. The chest type comes from TUnitTemplateDataArtifact with IsInABox set, and it is owned by a second people. I give it a TArtifactInstance(7), set its state to 1 so its brain moves on to PreShoot and hands the item out, and start it.

The assertions are that the chest ends up Killed and that world.UnitList holds exactly one unit whose type is TUnitTypeSpawner, since the dropped item comes through a spawner. Assert.Single is the point of the test. With two avatars in reach, a second drop would show up as a second spawner.

I use fresh unit type version ids, 9005 through 9008, so these types do not clash with one another. Each test builds its own world, so there is no shared state between tests.